The Fdi030 table in the DSAuth dataset is incomplete. It has its column fields and a step that re-reads them from an existing column collection, but nothing builds the columns in the first place. It also cannot produce its own strongly typed rows, raise its per-row events, or describe itself in an XML schema. The table should work like any other complete typed table in DSAuth, with the VPFNO key and the required fields set. That way callers can create, validate, track and serialize Fdi030 records without falling back to untyped DataRow handling.

Right now the Fdi030DataTable only has the half of setup that looks columns up by name: the InitVars step assigns columnDESCODE, columnDESER and the rest from base.Columns. Nothing creates those columns on a fresh instance. The constructor probably calls InitClass the same way the other typed tables do, which still needs a look. If so, the class cannot build until that method exists. Even if it did build, a new table would have no schema, and every typed accessor would be null. NewRow would also return a plain DataRow, because no NewRowFromBuilder override hands back a Fdi030Row.

I'll fill in the rest of the table using the typed-table pattern the dataset already uses. InitClass creates each DataColumn with its CLR type and adds it to base.Columns. VALIDTO, ACCTODATE, OPERDATE, REVDATE, APPDATE, BANKDATE and DESDATE are DateTime, AMTLIMIT is decimal, and everything else is string. After that come NewFdi030Row, NewRowFromBuilder and GetRowType, the four row-event overrides, RemoveFdi030Row, and the static GetTypedTableSchema. I'm keeping the standard shape rather than something lighter, such as leaving the table untyped or filling columns lazily. Consumers of DSAuth will expect the same surface the sibling tables expose, including Fdi030z in the related file. The schema serialization path also depends on these members being present.

The column names in InitClass must match the strings InitVars looks up exactly. If they don't, the typed fields become null after a dataset clone or deserialization. Column order also matters for anything that fills the table by position, so I'm following the field order. VPFNO gets a UniqueConstraint named "Constraint1" flagged as primary key, plus AllowDBNull false and Unique true. The columns from VALIDTO through OPERDATE, and BANKSTS, are non-nullable. The review, approval, bank-operator, BANKPRTSTS, remark and DES* columns stay nullable, because those are filled in later in the record's life. That matches what the typed row's IsNull helpers will probably need, which I should check in Fdi030Row.

The event overrides call the base method first, then raise Fdi030RowChanged, Fdi030RowChanging, Fdi030RowDeleted and Fdi030RowDeleting only if a handler is attached. Each event wraps the row in a Fdi030RowChangeEvent. I still need to confirm that those event declarations, the handler delegate, the event-args class and the Fdi030Row constructor taking a DataRowBuilder all exist with matching signatures. If any are missing, they have to be added alongside. The Fdi030z table in the other file uses handler fields with unclear names (pa, pb, pc), so I won't copy that naming here.

GetTypedTableSchema builds a complex type with the two xs:any particles. The first is the XML Schema namespace with MinOccurs 0 and an unbounded MaxOccurs. The second is the diffgram namespace with MinOccurs 1. It adds a "namespace" attribute fixed to the dataset's Namespace and a "tableTypeName" attribute fixed to "Fdi030DataTable". It calls DSAuth.GetSchemaSerializable, so that member needs to be reachable from the nested table.

A test should create a DSAuth and check the following:
- The Fdi030 table has all the expected columns, with the right types and order.
- NewFdi030Row returns a Fdi030Row.
- Adding a row with a duplicate VPFNO throws a ConstraintException.
- Leaving VALIDTO or BANKSTS null on add throws NoNullAllowedException, while leaving REMARK null does not.
- Each of the four events fires once with the correct action.
- The schema method reports tableTypeName as "Fdi030DataTable".
- A round-trip through Copy or XML keeps the typed column fields non-null.